When a customer is saved together with several opening bills and one of the later bills cannot be stored (for example, a bill number far too long for its column), the save should not lose work. The customer record and the opening bills before the bad one should still be kept, and the call should still return the new customer's id.

The CustomerSave service takes an XML document holding a TBS_CUSTOMER_MST row followed by any number of TBS_OPEN_DTL rows, plus a TotAmt. I still need to look at how it writes those rows. Probably one failing opening-bill insert either aborts the whole call, so no id comes back, or rolls back the customer and the bills already written. Either way, one bad bill wipes out good data. The behaviour I want is that each opening-bill row stands on its own. A failure on one bill is contained. The customer row and earlier successful bills stay committed, and the customer id is still returned. I am choosing this over making the whole save all-or-nothing because the customer master must not depend on a stray bad detail row.

The test builds a customer with a unique name from Tag(), one valid OpenBill and a second OpenBill whose BillNo is 300 "X" characters. It checks that the returned id leads to a TBS_CUSTOMER_MST row carrying that name. It also checks that querying TBS_OPEN_DTL for that CustomerId yields exactly the single bill "OB-1", so the oversized bill is absent and nothing is duplicated. The customer-save and bill-insert logic probably needs changing to match.